The node property grids still use the old status-tag and validity-mode names. These include the nested PropertyGrids.PropertyStatusTags with OK/KO, and per-node modes such as FromSaveRequest, OnProject and Full. The shared grid library now exposes PropertyStatusTags with PropertyNormal/PropertyError and a single ValidityCheckModes.All. Each node should follow these shared names so error detection and full resets behave the same everywhere.

This node tags the session-timeout property with PropertyGrids.PropertyStatusTags.OK. When a value changes, it treats the row as previously in error only if the tag's ToString() is exactly "KO". In CheckValidity it does a full nodeStatus.ResetAll() only when the mode is FromSaveRequest, and otherwise calls ResetDependent(). The sibling nodes are moving to PropertyStatusTags.PropertyNormal/PropertyError and ValidityCheckModes.All. If I update only the assignment here, the string comparison against "KO" silently never matches. A stale row would then stop setting koTagged, and the compiler would not flag it. So the tag value and the compared string must change together, to "PropertyError".

I keep the string comparison rather than the typed cast that one sibling uses. It matches most neighbours, and it tolerates unexpected non-null tags through ToString. I still need to check that other code assigns the error tag with the same enum member name. The mode check becomes ValidityCheckModes.All so full resets still happen on a complete check. Siblings add a using for CalraVia.GUI.CommonComponents.Grids.PropertyGrids, so this file probably needs that import as well. A test should confirm that a PropertyError-tagged row sets koTagged after an edit, and that All triggers ResetAll.